A few case-merge methods store their result in a local variable only to return it on the next line. The redundant temporaries clutter the code and draw style warnings. The returned values should be returned directly, with behaviour exactly unchanged.

In the event-merging code I build a CompositeMergeAction from the category, the event field label, the resolved labels of both events and the field merge actions. I assign it to `result` and return that variable after a blank line. The incident-event filtering code does the same thing with the output of ExcludeDuplicatedSingletons, which it holds in `allowSingletons`. A sibling file in this namespace has the same shape: it builds a CaseMergeContext into `mergingContext` and then returns it. None of these locals is read again or used for debugging. They only add noise, and analyzers flag them as unnecessary assignments.

The cleanest fix is to return each expression inline. I could rename the locals or keep them for breakpoints, but neither gives real value here. I keep the constructor arguments, their order and the lambda `x => x.Type` exactly as they are, so the semantics stay identical. No test should need to change. The existing merge tests should still pass, because the returned objects are the same.